In the recharge rebate list, scrolling fast can leave a row showing the wrong item icon. Rows are recycled, and an icon that finishes loading late gets applied to a row that now shows a different tier. Each row should only ever show the icon for the tier it currently displays, so players are not misled about rewards.

The item-fill routine takes a ChargeFanLiData from FanLiDatas by index and gets a row from listView.NewListViewItem("ItemPrefab"). It sets the gold text, and when charge.Items is non-empty it starts BResources.AsyncLoad for the first item's prefab. The callback only checks that spr is non-null before writing the sprite into "3/ItemImage" on the captured item. LoopListViewItem2 rows are pooled, so by the time the load finishes that row may already be bound to another index. A stale callback then overwrites the newer icon, or one that loads out of order does.

The fix is to record which tier a row currently shows by storing charge in item.UserObjectData on every fill. The callback applies the sprite only when item.UserObjectData is still that same charge, compared by reference. I prefer this to cancelling loads because nothing suggests the loader supports cancellation, and comparing the stored index could be wrong if the data list changes. One case still needs a look: a row rebound to a tier with no items keeps its "3" subtree and old sprite unless that branch hides it. A test should load two tiers with different delays into the same pooled row and check that the final sprite matches the row's current tier.